When an effect is played under a given parent with offsetLocal set to false, VfxPlayer.Play ignores the position and rotation passed in. The effect stays wherever it was spawned. Callers who pass world coordinates need the effect to appear at exactly that world point and orientation, still attached to the parent.

Right now Play only applies the position and rotation when offsetLocal is true, and then it assigns them as localPosition and localRotation. Under a parent with offsetLocal false, nothing assigns them at all. The values the caller supplies are dropped, and the effect keeps whatever transform it had when it was attached. The summary describes only the no-parent case, where everything is local. It should also say what false means once a parent is given.

The obvious fix is an else branch that sets transform.position and transform.rotation. That keeps the effect parented while placing it in world space. I won't convert the world values into local ones by hand, because Unity already does that conversion when it sets world values on a child. The default of offsetLocal true stays as it is, so existing callers don't change. The test should parent launch_duck1 under "brace" with offsetLocal false and a non-zero world position, then assert that the child VFX_launch_duck1 reports exactly that world position.